The Survival play test that should prove the spawn points' target areas lead new zombies into the arena does not really prove it. It reads the target-area system's internal arrays and only checks that some zombie ends up near the middle. A zombie chasing a hero who stands near the middle would pass just the same. The test should watch what freshly spawned zombies actually do and show that they head for the arena's centre rather than for a hero standing off to one side. Separately, the lamp check passes trivially if no lamps are found, and it should not.

Today TheSpawnPointsTargetAreasLeadTheZombiesIn starts Survival, runs five seconds, pulls the data arrays out of SystemsManager.Instance.TargetAreasSystem, and asserts three things: there are four areas, the first target is Vector2.zero, and some alive zombie is within 20 units of the origin. The first two tie the test to the layout of an internal system rather than to behaviour. The last one is weak, because the hero probably starts at or near the centre, so zombies drawn to him would also end up within 20 units. That check cannot tell "led in by the target area" apart from "chasing the player".

I want the test to separate those two pulls. First the hero has to be moved clearly away from the centre and kept alive, so I use the cheat menu to switch on God mode. Then I walk him up for three seconds and right for 2.1 seconds before releasing the axes. From there the direction to the centre and the direction to the hero differ a lot for a zombie leaving a spawn point.

To watch departures, I snapshot every zombie already alive into a dictionary with a null spawn. That way only zombies that appear later are measured. They are the ones still inside their spawn's target area, whose radius is 3. Each frame, for up to 600 frames, a zombie seen for the first time gets its current XZ position recorded as its spawn. Once it has moved more than 3 units from that point, I take its unit heading. I add its dot product with the direction from the spawn to the origin to one sum. I add its dot product with the direction from the spawn to the hero's current position to another. Then I null its entry so it is counted once. The loop stops after eight departures. The test asserts that exactly eight were seen and that the centre sum beats the hero sum, with both numbers in the failure message.

There are some edge cases. The first-seen position is only the spawn to within a frame of movement, which is fine against a 3-unit threshold. Using minus from.normalized as the centre direction assumes the arena centre is the origin, which the old Vector2.zero target assertion suggests. The hero's position is read when each zombie departs, so his small drift under God mode does not matter. If zombies spawn slowly, 600 frames may not yield eight departures, and the count assertion will say so plainly rather than letting the comparison pass on too little data. Zombies that die before leaving simply never count.

While in this file I also replace the hand-written cheat key sequences with Session.CheatKeys. That covers the inline list in the cheat-buttons test and the local cheats array in the boss-card test. The other test files already use it, and one shared definition keeps the key timing consistent. Session is also gaining a shared Nearest helper for the other files, but this test does not need it.

Finally, the lamp test uses Assert.All over FindObjectsOfType<StaticObstacleController>(), which passes vacuously if the main menu has no lamps. I pin the count at four before checking each lamp's AudioSource, so a missing or renamed prefab fails the test instead of slipping through. Every test should still end with no EngineLoop exceptions.